The joining logic in OpeningUtils no longer builds: its calls to ModelDataAnalyzerOld.UpdateElementPairEntries can't resolve ModelAnylyzerForElementPair where that type now lives under the Services namespace. The code should compile again and behave exactly as before when joined element pairs are written back.

This code is in the joining branch. It calls ModelAnylyzerForElementPair.ModelDataAnalyzerOld.UpdateElementPairEntries twice. The first call writes the joined pairs back into processed_joiningGroupEntries. The second adds the combined pairs to newElementPairs. The analyzer now appears to live under FenteTia.CutOpening.Structural.Services, so the partially qualified name no longer resolves from FenteTia.CutOpening.Structural.OpeningUtils. Other call sites are also being adjusted to match changed signatures, so this looks like one pass to get the project compiling again.

I'll prefix both calls with Services. That resolves through the enclosing FenteTia.CutOpening.Structural namespace. A using directive for the whole Services namespace could pull in other type names that clash, so explicit qualification is the narrower fix. The arguments and the ref targets stay the same, so the joining passes should behave as before. I should grep for any other unqualified uses of ModelAnylyzerForElementPair elsewhere in the file. A test should confirm the build succeeds and that joining a group still yields the same combined pairs in newElementPairs.